When a user is deleted, the cleanup of their email-report entries runs inside the user's own settings scope. Email reports are stored as global settings, not per-user ones, so that cleanup never touches them. A deleted user's subscriptions and references in email reports stay behind in the global settings. Deleting a user should remove their email-report leftovers from the scope where those reports are actually stored, and the per-user settings should still be wiped as they are today. Otherwise stale entries pile up and reports go on pointing at people who no longer exist.

In the user deletion path, the code opens a settings updater scoped to the user being deleted. It deletes every root key returned by GetAllRootKeys, then calls CollectUserEmailReportGarbage with the user's id, the logger and the time provider, and commits. The root-key deletion belongs there, because those keys really are the user's. Email reports, though, live in the global settings. Running the garbage collection against the user-scoped updater probably finds nothing to clean, or cleans the wrong place. Either way, the global report definitions keep their references to the deleted user.

The fix is to keep the user-scope block as it is, minus the report cleanup, and add a second block. That block opens an updater from _globalAppSettings with GetUpdaterForGlobalScopeAsync, runs CollectUserEmailReportGarbage on it, and commits it. I am leaving it as a separate using block with its own commit rather than folding it into the user-scope transaction. The two updaters belong to different scopes, and I don't want one to depend on the other's lifetime. The user settings are committed first and disposed before the global updater opens, so the two never overlap. The cost is that the two commits are not atomic. If the global commit fails, the user's own settings are already gone. That seems acceptable for garbage collection, but it is worth keeping in mind. The CollectUserEmailReportGarbage extension probably needs to accept a global-scope updater; I still need to check its signature.

Some using directives in this file no longer look needed, and I'll tidy them. Since _globalAppSettings now has to be available to this partial class, I'll add the DependencyInjection namespace it needs. The other UserService partials are being reshaped in the same pass, so I need to confirm that the fields I rely on (_globalAppSettings, _logger, _timeProvider) exist under those names.

A test should create an email report in global settings that references a user, delete that user, and assert that the reference is removed from the global settings. It should also check that the user's own root keys are still deleted, and that reports for other users stay untouched.